The breaker read now also returns the auto-reconnect timer objects (96.98) ahead of the disconnector's four attributes. This path expects only those four breaker answers, so the extra rows can stop the power limit, control mode and limiter actions from being written.

Right now `listResultOnePress` takes every answer that `class3.executeFlowCmmand(readCommand)` returns. The code after it assumes the list holds the disconnector's four reads: it writes the power limit, control mode and limiter actions only when all four breaker reads answered. Once the read command also carries the class 1 objects 00.00.96.98.x, the extra rows probably break that "all four" check or shift what each position means. The page's decoding has already moved from counting positions to matching on `describCommand`.

I do the same here. I keep only answers whose `WtriteCommand.describCommand` starts with "70,", the disconnector's class, and this needs `System.Linq`. Dropping a fixed number of leading rows would also work today, but it would break again as soon as the read list changes. Matching on the class does not depend on order. The check that follows still needs a look to confirm it counts these four rows and nothing else. A test should give the meter values for the 96.98 objects as well as the class 70 attributes, run the full read, and check that exactly the four class 70 rows come through while the auto-reconnect rows are ignored.